The routine in the Restore code that lists the versions of a selected backup file carries dead weight. Several local variables are computed and never read, one object is built and then thrown away before it is used, and a couple of string concatenations make needless conversion calls. This raises compiler and analyzer warnings and makes the method harder to follow when someone is debugging restores. I want the method tidied so these warnings go away, with no change to how versions are found, downloaded or shown.

The method first works out names: it derives `backupfilename`, `backup_fileparts_file`, and the folder paths. Along the way it also sets `backup_vsbasexml_file`, `basebackupfilename` and `fulllastfilepath`, and later `selectedfilesizestring`. Nothing reads any of them. The file-size branch even calls `Program.Removestring(selectedfilesize)` a second time inline, so that local is pure duplication. `newvs` is declared with `new myftpversiondetails()`, but the branches reassign it before use. The branch for a file without a parts file visibly does `newvs = new myftpversiondetails()` again. So the first allocation is wasted.

Each of these locals can simply go. All of them are plain string builds or a pure call, so dropping them has no side effect. I won't leave them behind with a discard or a comment. For `newvs` I'll keep the declaration but drop its initializer. That only compiles if every path assigns it before it is read. The C# definite-assignment check enforces this, but I still need to confirm that the branch taken when `_ftp.FileExists(backup_fileparts_file)` is true assigns `newvs` before any use. If it doesn't, I'll keep an initializer there rather than force one in. In the two `xmlfilename` builds, the `.ToString()` on `Program.ToUnixTimestamp(DateTime.Now)` can go, because string concatenation already converts the value. This assumes the return type formats the same through concatenation as through `ToString()`. For a numeric timestamp it does, so the temp file names stay identical.

Nothing outside this method should need to change, since these are all locals. I don't expect new tests for a cleanup like this. Still, a useful check is that listing versions gives the same results as before in both cases: a backup that has a parts file and one that doesn't. The temp files should still be named with the `obl_` prefix plus the timestamp.